The app's brand details are hard-coded as string literals in several places: the pipe name, the app and brand names, and the pipe command words "access" and "disconnect". Rebranding, or changing any one of these, means hunting down every copy, and any copy that is missed leaves parts of the app out of sync. Each value should be defined once and used everywhere.

In this view model, the command pipe server starts with five literal arguments: "ELSAZOCommandPipe", "brinobex", "ELSAZO", "access" and "disconnect". The command switch then matches on "access" and "disconnect" again. Those two words are duplicated within the file and must match what the server is told to accept. Startup code also repeats "ELSAZO" and "brinobex". These values should come from the shared brand constants that the rest of the app is moving to, referenced through a static using of AppConstants.

The switch cases need compile-time constants, so the connect and disconnect members of BrandInfo must be const strings, not static readonly. Switch behaviour is unchanged as long as the constant values equal the old literals. A test should pin down that BrandInfo's pipe name, app name, brand name and command values match the old literals. External callers that send "access" or "disconnect" over "ELSAZOCommandPipe" would probably break if any of those values changed.